When an existing load sheet is opened for editing, the view cannot tell "still loading the stored values" apart from "the user is now editing". The guards that protect loaded values therefore stay active for the whole editing session. In practice, changing the consignee on an existing sheet never brings in that consignee's default address. The wanted behaviour is that values arriving during loading are left alone, so the stored address and number survive. Once loading is finished, changes the user makes should trigger the normal defaults, just as they do on a new sheet.

Today the three edit entry points, Editar, EditarPorSerieNumero and EditarPorEntidad, set ESTADO.Flag to EDITANDO before refreshing the entity. They set the same EDITANDO again after binding, just before _DatoActivo.StartTracking(). The two guards that are meant to skip work during loading compare against that same value. One is in cboSerie_SelectionChanged, which asks for a free number, and the other is in the consignee handler, which calls GetDestinatarioDireccionPorDefecto. So "loading" and "loaded, now editing" look identical. The comments next to these spots already talk about EDITAR_PROCESANDO as a separate phase, but the code never has such a phase.

The visible effect is in the consignee path. After an existing sheet is open, the flag is still EDITANDO. A user who picks a different consignee gets no default address, because the guard still thinks the entity is being assigned. The series handler is less affected. Its inner check only requests a number when the ChangeTracker state is Added, so an existing sheet would not get one anyway. Still, the outer guard should mean "not loading", not "not editing".

I will give the enumeration two distinct values for the two phases. The entry points set the loading value, EDITAR_PROCESANDO, before the refresh and set the editing value, EDITAR, right before StartTracking. The two guards compare only against EDITAR_PROCESANDO. The consultation resets in Cancelar, IniciaDatos and the else branch of Editar move to the renamed CONSULTAR value. The enum in Globales is being reworked at the same time, and other views are switching to their own member names. That means this file has to use exactly the names the enum now defines, and I need to confirm that EDITAR_PROCESANDO, EDITAR and CONSULTAR all exist there. I could instead keep a private "loading" boolean in this view and leave EDITANDO alone. But the flag already drives the toolbar and the comments describe the state as part of ESTADO, so a local boolean would duplicate state that other code reads.

Some ordering needs care. ESTADO.EstadoCambiado() is called in EditarPorSerieNumero and EditarPorEntidad while the flag is still EDITAR_PROCESANDO. Whatever repaints the toolbar must treat that value sensibly, and that still needs a look. Setting the flag to EDITAR afterwards should notify again, because the value actually changes. StartTracking has to stay after the switch to EDITAR, so that nothing done during loading counts as a user change. In Editar, when _DatoActivo ends up null after the refresh, the flag must fall back to CONSULTAR and not stay stuck in the loading phase. The other two entry points do not check for null, and I am not changing that here.

Nothing in this file sets the new-sheet state, so the new-sheet path that relies on the flag not being the loading value is untouched. That path probably gets its number through the Added branch. It is worth confirming that the new-sheet flag is neither EDITAR_PROCESANDO nor anything the guards now compare against.

Tests should pin down a few cases. Opening an existing sheet must keep its stored consignee address and its number, with no call to GetDestinatarioDireccionPorDefecto during the load. After the load, changing the consignee must fetch the default address. Changing the series on an existing sheet must still not request a new number. Cancelling must return the flag to CONSULTAR.